The user-action tests in this test class sign Alice in for the certificate (smart card) and SAML cases by reaching into the program's composition and calling methods on the pending login action object. These tests should drive everything through the UI surface, the same way the default credentials sign-in already does. That way they exercise the path a real user takes and stop depending on the internal provider-action types. The sign-in hook should only need the session, and the smart-card PIN and SAML flows should go through UI calls and UI state.

Right now `Session.StartAsync` takes an optional `signIn` callback typed as `Func<Session, AuthenticationLoginAction, Task>`. When a callback is given, the session fetches `program.Composition.StatusProvider.GetPendingConsumerActions().FindFirstLoginAction()!` and hands that action to it. When no callback is given, it calls `loginCredentials` on the UI. So the default path is UI-driven, but the two custom paths use the action object directly. The smart-card test calls `LoginCertificate` with a thumbprint from `login.Certificates` and polls `login.CertificatePinRequested` through `UntilAsync` before calling `LoginCertificatePin("1234")`. The SAML test calls `LoginExternal(Guid.Empty, false)`.

This is inconsistent, and the tests skip the UI layer that actually turns user input into these calls. The `using Shared.Client.Logic.Components.Ui.ProviderActions` import exists only to support this shortcut. I want every sign-in variant to go through `session.Ui`, so the tests cover what a user actually does.

I'll change the callback to `Func<Session, Task>` and drop the login-action lookup. The callback then has to get everything it needs from the session's UI. I'll update the summary comment to match: signIn now calls the UI's sign-in. The rest of startup stays as it is: the `ready` and `setProvidedUrl` calls, waiting for `SignInReady`, and asserting "login ok" at the gateway afterward.

For the smart card, the certificates must come from UI state, not from the action. I'll read the sign-in form with the existing `SignInForm` helper on `session.Ui.State!.Value`, which probably projects the form out of the state JSON. From it I'll enumerate the `Certificates` array and pick the single entry whose `OnSmartCard` is true. Then I'll pass its `Thumbprint` string to a `loginCertificate` UI call. The PIN prompt should be awaited with `session.Ui.StateAsync` on the form's `CertificatePinRequested` being true, rather than polling the object. Then I'll call `loginCertificatePin` with "1234". Some details still need a look: that `SignInForm` returns null when the form is absent, which is why I use `?.` inside the predicate, and that the UI state is already populated once `SignInReady` holds, so `State!.Value` is non-null. I also need to confirm the exact property names and the UI call names in the page script.

For SAML, `loginSaml` on the UI replaces `LoginExternal(Guid.Empty, false)`. Before, the test passed an empty provider id and `false` explicitly. Now the UI chooses, so I rely on it picking the single SAML provider configured by `identityProvider: "saml"`. The follow-up `SignInAtProviderAsync(1, "alice")` expecting `HttpStatusCode.OK` stays the same.

What the tests should pin down hasn't changed. The smart-card session has to reach "login ok" only after the PIN round trip, and the later renew action must still work. The SAML session has to complete through the identity provider in the UI's browser. The `Single` call also guards that exactly one smart-card certificate is offered in the form.